The public method on RiskCalculator that returns the average-woman risk is misspelled as CalculateAeverageRisk. Callers have to type the typo, and it looks unprofessional in the API. Please give it the correct spelling, CalculateAverageRisk, and update the console sample and tests to match.

The method computes the same probability for an average woman of the same age and race. It ignores most of its parameters and just calls Risk(true, currentAge, projectionAge, race, 1, 1). Its only problem is the name. I'm renaming it to CalculateAverageRisk outright and not keeping the old name as an obsolete forwarding overload. The library looks young, and its known callers are the console sample and the test project, so a clean break costs little. If there are outside consumers, they probably need a note that this is a breaking change.

The signature and body stay the same, so behaviour stays the same. All three call sites have to be updated or the build fails: the console sample's averageRisk assignment and the two calls in the test that checks the average risk is the same for different risk-factor inputs. I should also search the rest of the solution, including any docs or samples, for the old spelling. That existing test already pins the behaviour down, so a compile plus a test run is enough.